Order data items disagree on which copy mode keeps database ids. QueryReply keeps them only for Clone, while other items use View, FullCopy, Post, Replicate, KeepIds, Regular or Copy. Callers cannot ask for an identity-preserving copy in one consistent way. One shared mode should mean this for every item.

In QueryReply's copy routine, NoActions is set on the target. Only when mode is CopyMode.Clone does the reply keep its database identity. Every other mode yields an unsaved reply with ids 0, which gets its delivery on save. Sibling items do the same thing under different mode names. So a caller that wants "same stored row" has to know each type's private convention, and any mismatch silently produces a new row. I'm pointing all of them at one shared identity-keeping mode instead of adding per-type mapping, because a single name removes the guesswork. The comments that still name the old modes (Clone here, Post, Replicate, KeepIds and so on elsewhere) need rewording, and callers passing the old values need a look.

While I'm in these files, I'm adding using aliases for Employee, Query, QuerySet, Subcontractor and Vehicle pointing at the SelectableItems types. This probably settles name clashes with same-named types from other imported namespaces. A test should pin down that the shared mode copies QueryReply ids unchanged, and that any other mode, including Clone, leaves them at 0.